File > NVM has no test coverage: nothing checks that storing the current configuration to a rail's NVM works, that the rail's remaining-attempts count drops by one, or that restoring brings back the stored register values. A test should drive the real dialog end to end and check what the job reports. Under Mono, closing a modal dialog such as this one leaves the other windows disabled, so the dialog has to close properly for a test to get past it. Test code that presses a button sitting on a tab page should select that page first, rather than each test doing it by hand.

Today `Press` looks up a button by name with `MainWindow.Find<Button>` and calls `PerformClick` on it, nothing more. One test already selects the page by hand when the button sits on a tab page that is not selected. Before clicking `fileBrowseButton`, it looks up `fileLoadTabPage` and sets it as its `TabControl`'s `SelectedTab` by hand. Probably `PerformClick` does nothing on a control that cannot be selected because its page is hidden. I'd rather build that into `Press`. It will walk up the button's `Parent` chain, and for every `TabPage` whose parent is a `TabControl` it selects that page, then clicks. Walking the whole chain also covers tabs nested inside tabs. The one-off code in the load test then becomes a plain `Press(f, "fileBrowseButton")`. That relies on the `SimpleButton` being found as a `Button`, which it probably is through inheritance, but I need to confirm it.

The main gap is that File > NVM is not exercised at all. The dialog, `DXNVMDlg`, comes up modally from `main.Click("fileNVM")`. I will reuse `Modal.Answer`: any other form gets `DialogResult.OK`, and for the NVM dialog I return `DialogResult.None` and drive it through `BeginInvoke`, so the dialog has finished showing before I touch it. Inside, I check the chosen radio (`storeRadio` or `restoreRadio`) and press `uploadButton` once as OK. Then I read the grid, press `uploadButton` again for the actual upload or download, read the grid again, and close the form.

The grid is a private `DataTable` field, `nvmStoreTable`. Rather than scrape the visual grid control I'll read that field by reflection and format each row as its "Rail (I2C Address)" and "Remaining Attempts" columns. It is a little brittle if the field is renamed, but it reads the data the dialog itself uses. The helper returns whatever the job said, as `Modal.Answer` collects it, and adds the before and after rows to a list the caller passes in.

Closing is the catch. The dialog's `FormClosing` handler always cancels, and hides when `okToClose` holds. On Windows, hiding a modal dialog both ends `ShowDialog` and re-enables the other windows. Mono ends `ShowDialog` on Hide but re-enables the rest only when the dialog truly closes. So in the base form's closing handler, when `okToClose` holds, I cancel only when the form is not modal, and I make `CloseButton_Click` call `Close()` when the form is modal and `okToClose` holds, instead of only hiding it. Modeless forms keep the hide-and-reuse behaviour. I should check that nothing reuses a modal instance after it closes.

The test uses a main window with only U1 at 0x40. It assigns `lp0_atrh1_gain` to 0x12 and records the register at 0x20/0x03, then stores. It expects the messages "DXNVMDlg: (Rail: Board:VDD_CORE)" and "U1 (0x40) upload successful\n". I don't hard-code the starting attempts count; I parse it from the first row and require the second to be exactly one less, because one MTP section gets used.

It then assigns 0x55, restores, and expects "NVM Download Successful." with the register back to the stored value. The rows list keeps growing on the restore pass, but I only assert it after the store, so that does no harm.